The water-tank and heat-pump water-heater control panels build their own water-tank-specific command objects. These cover temperature setting for the water-tank and HWP groups, and power and running mode for the HWP group. Meanwhile, the indoor-unit panels send the same kinds of settings through the general indoor-unit commands. The two paths duplicate logic and can drift apart in the frames they put on the CAN bus. I want these panels to issue the same commands the indoor-unit panels use, so that there is one behaviour per setting. The bytes sent should be checkable in tests without the UI.

In the panel setup, each control gets a command object built from a group selection and the shared `_iDeCmdCallback`. Each command then gets `Owner` set from `_hostCmd.Owner`, is bound to its button with `SetValue`, and the button is added to `m_controlList`. For temperature on `SelWTGroups` and `SelHWPGroups`, the code uses `WTCtrlCmd_SetTem`. For HWP on/off it uses `ACPowerCtrlCmd`, and for HWP running mode `ACRunningmodeCtrlCmd`. Their indoor-unit counterparts, `IDUTempSettingCtrlCmd`, `IDUPowerCtrlCmd` and `IDURunningModeSettingCtrlCmd`, already take the same constructor shape of a group set plus a callback. So swapping them in is a one-token change per site, and the `Owner`, `SetValue` and control-list wiring stays exactly as it is.

The underlying need is a single source of truth for how a set-temperature, power or mode frame is assembled. I could patch the water-tank classes to match the IDU encoding, but that keeps two implementations alive. Replacing the constructions keeps the local variable names and button bindings untouched, which limits the blast radius. The other commands in the same block stay on their existing types. These include the water-tank power, life-hot-water mode, floor-heater water temperature and AC water temperature commands. They have no clear IDU equivalent, so I leave them alone.

Edge cases need checking. The IDU commands probably assume indoor-unit group semantics, so I need to confirm they accept the water-tank and HWP group sets without filtering them out. I also need to confirm the value ranges on `TemperatureSettingBtn_WT` and `WTSetTempBtn` fit what the IDU temperature command expects, because water temperatures may exceed air set-points. The running-mode button's options must map onto the IDU mode enumeration. Whether `WTCtrlCmd_SetTem`, `ACPowerCtrlCmd` and `ACRunningmodeCtrlCmd` become unused elsewhere still needs a look before deciding whether to delete them.

For tests, I am adding a headless host that implements `IDeCommandCallback`, `IDevices` and related interfaces and records the data bytes passed to `SendCmd`. A fake group captures `OutputCmd` bytes. The tests should pin down that a temperature set, power toggle and mode change, issued for a water-tank or HWP group, produce the same frame bytes as the equivalent indoor-unit command. They should also check that the frames are addressed to the selected group.